The file no longer compiles. The bare name `Image` is now ambiguous, probably because another namespace that also defines an `Image` type has come into scope, such as System.Drawing. This breaks the watermark background viewer and the mosaic template output. The build needs to succeed again, with these spots still meaning the WPF image control.

In the FaceMASK namespace, the code builds the background viewer as `new Image { Stretch = ..., Source = OriginalImage }`. For a MosaicTemplate output, it creates an `Image`, copies `Source` and `RenderTransform` from `previewChild.DataSource as Image`, and assigns it to `outputChild.DataSource`. All of these uses mean the WPF control: the properties involved (Stretch, Source, RenderTransform, HorizontalAlignment) exist on it. If another `Image` type is now visible through a using directive, the short name becomes ambiguous or resolves to the wrong type, and these lines stop compiling.

I'll write out `System.Windows.Controls.Image` at each of these points. The other option is to remove the conflicting using directive, but something else in the file probably needs it, so I'll avoid that. A using alias for `Image` would also work, but it would silently re-point any other bare `Image` in the file, so full qualification is the more local fix. I still need to search the rest of the file for other bare `Image` references. The `as` casts on DataSource matter most. If they resolved to the wrong type, the `.Source` and `.RenderTransform` accesses on the result would fail the build rather than throw at runtime. A test should check that the mosaic output's DataSource is a WPF Image whose Source and RenderTransform match the preview.